Saving the main window layout still builds the layout objects through unqualified type names, and inside the main form those names can bind to the older nested layout format instead of the current one. A layout that is saved and then loaded again should come back in the current format, with the window, the panel frames and the child forms where they were, and without the window growing a little on each cycle. The file's using list also still pulls in namespaces it no longer needs, and it points at a user-define namespace under a name that is probably out of date.

The save routine builds one layout state from the main window's Width, Height plus SystemInformation.CaptionHeight, Left and Top. It then walks panelCenter's panels three levels deep and makes a FrameLayout for each panel it finds, with the parent's Name as the last argument, or "" at the top level. For every child form it makes a FormLayout from the form's bounds. All of these are unqualified: LayoutState, FrameLayout and FormLayout.

The current-format types now sit at namespace level in Robot. Their own summary says the old format is RobotForm.LayoutState and that LoadDefaultLayout turns it into the new class. If this file is part of that form, which seems likely, C# name lookup checks nested types of the enclosing class before it checks the namespace. The unqualified names would then quietly pick the old nested types and write the old format. That would happen even though the intent, and the loader, work with the current one. No compile error catches this.

The smallest exact fix is to spell out Robot.LayoutState, Robot.FrameLayout and Robot.FormLayout wherever this routine declares or constructs them. That covers the state object, the three frame levels fl, fl1 and fl2, and the child-form fl that starts as null and is built later. I could rename or delete the nested old types instead. But LoadDefaultLayout still has to read files saved in the old format, so the old types must stay. Qualifying the names removes the ambiguity and leaves the old reader as it is. A using alias would also work, but it is easier to misread in a file this long.

While I am in the header, I want to tidy the imports. The new FormLayout refers to UserDefine.QuotationBoardControl_memory, so the namespace is probably plain UserDefine now and not Robot.UserDefine. I switch the using to match. I also drop DataObj, Jalnotec.Config, Jalnotec.Quote and the bare News. I still need to check that nothing else in this file uses those namespaces, and that none of them declares its own LayoutState-like type that used to take part in the lookup. The build will tell me if a reference is left behind. Other partial files of the same form may still import them, and that is fine.

The behaviour the comments describe must not change. The stored height still includes the caption height, so the loader has to subtract it again. Frames are still linked only by Name, so sibling panels with the same Name, or a rename, still break the parent link. Panels below the third level are still read only for their controls and are not saved as frames. The child-form bounds can still be replaced by an inner control's bounds or by its Mainform's bounds, and later matching controls can still overwrite earlier ones. The bounds are still corrected only when there are two screens or fewer. These types are marked Serializable and hold ArrayLists and a DataTable. I have to check that everything the save routine puts into FrameLayoutList and FormLayoutList is still serializable under the new types.

A test should save a layout and confirm that the root object is Robot.LayoutState and each list entry is Robot.FrameLayout or Robot.FormLayout, not the nested types. It should also load that file and save it again, checking that Height stays the same, that Father names rebuild the same frame tree, and that dock values survive. Finally it should load a file in the old format and check that it still converts.